The cron task editor in CronDesigner no longer builds against the current shared libraries. The names it uses for the administrator token kind and for the cron option flags (send only on error, send to profile, warn web users, on-screen notices, kill/delete, late handling) are no longer the names those libraries expose, and the service answer code is no longer a plain integer. The editor should compile again and keep its behaviour. Only administrators may change a task's owner, each checkbox must still load and save its own option bit, and any answer other than 250 must still raise an error.

Today the editor refers to `JaldaNex.TokenKind.ADMINISTRATOR` to decide whether `avRechFile2`, the owner picker, stays enabled. It also refers to seven `CronTabOptions` members: `SendOnlyOnError`, `SendTache`, `NotifyWebUsers`, `OSDOwner`, `OSDAll`, `KillLastTask` and `InLate`. These are used twice, once when the form loads the checkboxes from `_Tache.Flags` and once when it writes them back. In the test path it also compares `M.AnswerCode != 250` directly. The libraries now expose different names: the administrator kind is `TokenKind.Central`, and the options are `SendOnlyWhenError`, `SendToProfil`, `WarnEverybody`, `OSDInform`, `OSDInformAll`, `DeleteAfterExecution` and `DoNotIfInLate`. `AnswerCode` is probably now an enum, so comparing it with an int literal no longer compiles. That is the whole problem: references that no longer match.

The list window in the same project is being moved the same way. It uses `TokenKind.Central` for its admin-only "show all" checkbox and `CronTabOptions.SystemTask` for its hidden-row filter. So I follow that mapping here rather than invent another. For the token check I keep the same shape, where anyone whose `ProfilToken` differs from the admin kind loses the owner picker. Only the member name changes.

For the flags, the real risk is pairing each old name with the wrong new one. Each old name has to go to the new member carrying the same bit. The likely pairs follow the checkbox names: SOE with send-only-when-error, STP with send-to-profile, WEB with warn-everybody, OSDProfil with OSD-inform, OSDAll with OSD-inform-all, Kill with delete-after-execution, and InLate with do-not-if-in-late. I still need to confirm these against the enum's values. A swapped pair would compile fine and then quietly save the wrong option. I also keep the load and save sides symmetric, so that what a checkbox reads is exactly what it writes. The save code clears each bit before setting it from the checkbox. That pattern has to stay, so that bits with no checkbox, such as the system-task bit, survive a save.

For the answer code, the list window compares against `RepClient.RepMessaging.RepProtocol.OK`. I could use that constant here too, but I do not want to assume its value is 250, and the existing comment ties the rule to 250 explicitly. So I cast `M.AnswerCode` to int and keep the literal. That keeps the behaviour exactly as it is: anything other than 250 throws `RepGestionBase.RepException(M)` and ends the test run.

Other places in the project that use the old token or option names will break the same way. One example is the drawing code that sizes token rows, which now samples `TokenKind.Central`. Any remaining user of the old `CronTabOptions` names needs a look too. Nothing in this form changes its stored data. The flag values in the database stay as they are, as long as the bit pairing is right.

A test should open an existing task with each option bit set, and then with each one clear. It should check that the matching checkbox reflects the bit. It should toggle each checkbox, save, and confirm that only that bit changed while unrelated bits, the system bit especially, are kept. It should confirm the owner picker is disabled for a non-`Central` profile and enabled for a `Central` one. Finally, it should feed the test routine an answer of 250 and one other code, and check that only the second raises `RepException`.